Fish cleaning currently runs by itself. Once the knife finishes one layer of a fish, the next layer starts straight away, so the player has no say in the pace. Each finished layer should instead wait until the player taps to cut it.

Fish also differ in size and shape, yet the cleaner has no per-fish information. It cannot tell where to place a fish, how to orient it, or how far the knife's path should be shifted at its start and end. That information should live on each fish prefab and be readable by the cleaner, and the cleaner should be able to hand the fish its knife.

Right now, when the knife tween reaches its target, `onComplete` calls `EndLayerSlice`. That restarts `fxFishAmputation` by toggling it off and on. Then, if `layerNumber < layers.Count`, it calls `LayerSlice()` again. The result is a chain that sweeps through every layer without any input. I am breaking the chain at that point. After the effect, the layer's status becomes `LayerStatus.Progress` and nothing else starts, so the layer sits there until a tap cuts it. I am updating the comment above `onComplete` to say the same.

The next slice now has to be started by whatever handles the tap. That is probably `Update` or the cleaner, and it still needs a look so the fish does not stall after its first layer. The old `layerNumber < layers.Count` bound must be kept wherever that call ends up.

For per-fish placement, I am adding a small serializable `FishData` struct to the fish. It holds:
- a local position and rotation for the fish, and
- start and end offsets for the knife path.

It is exposed read-only as `FishDataValue`, so the cleaner can position each fish from data set on its prefab. I considered hard-coding positions in the cleaner, but they would drift whenever a new fish model is added.

`Setup(startOffset, endOffset)` adds the offsets to every layer's `startKnifePosition` and `targetKnifePosition` local positions. Because it adds rather than assigns, calling it twice shifts the markers twice. The cleaner must call it exactly once per spawned fish. Every layer also needs both markers assigned, or it will throw.

`SetKnife` lets the cleaner pass in the knife transform directly instead of the fish having to find it. The `TMPro` using is unused, so it goes.

A test should pin down two things:
- After a knife tween completes, the layer is in `Progress` and no second tween has begun.
- After `Setup`, each marker has moved by exactly the given offsets.